When the agent cannot deliver use-of-process data, it keeps that data so a later probe cycle can send it again. Nothing currently checks that this retry works from start to end. I want the next probe to send the stored data to the broker with the right server, process and user ids, clear the stored copy afterwards, and still send the regular performance and network data. Without this, lost usage history can go unnoticed.

`Worker.DoProbeData` is the cycle that posts performance, network and process-use data to the broker. It probably also reads back whatever `FailedDataHandler` saved after earlier failures. The existing test only covers saving, loading and removing that data in isolation. Nothing ties the saved use-of-process entries to what the probe actually sends, so a break in the resend path would go unnoticed. I am adding a test, not changing production code.

The test drives the real probe. It uses a `RecordingListener` that answers 200 to every request and returns "7" for any path containing "AndGetId", so both the process id and the user id come back as 7. `DoProbeData` is private and the shared `Client` is a private static field, so I reach both through reflection. I set the base address with `??=` because the static client may already be configured by another test. The messages are signed, so the test first generates the signing certificate with `CertificateManager`, and it sets `AgentConfig.Current.ServerId` to 3.

The seeded failure is a session for user "ghost" with a process named "unsent-process". I want to pin down four things. The process insert request carries that name. The `InsertUsesOfProcess` body is a `SignedMessage` whose inner message deserializes to `UseOfProcessDto` entries, and every entry has server 3, process 7 and user 7. `LoadUseOfProcessData` is empty afterwards. Performance and network inserts still happen in the same cycle, so the resend does not replace the normal probe.